When I ask for a triangulation of survey points inside an outline, the warning I get is the wrong one. An open outline produces the message meant for a failed triangulation, and a triangulation that yields nothing produces the message meant for an open outline. Each failure should show its own message so users know what to fix.

TriangolaPuntiInContorno has two warning paths. The first comes when ContornoChiuso(idx) returns false and the routine stops; it currently shows message 1687. The second comes after CancellaTIN, when CreaTIN(c, barra) returns 0, meaning no faces were made; it currently shows 1868. Both use 458 as the caption with a warning icon. The two ids are crossed, so the text does not match the condition. Since the message catalogue is probably shared with other commands, editing the catalogue text could break other callers. The right fix is to swap the ids at the two call sites here and leave the catalogue alone.

I still need to look up the catalogue entries to confirm 1868 describes an outline that is not closed and 1687 describes a triangulation that produced nothing. I should also check whether other callers use these ids in the same crossed way. Nothing else in the method changes: the early Return, ElaboraContorno, the undo handling and the DoRigeneraGrafica refresh stay as they are. A test should pass an open outline and check that the message shown is 1868, then use a closed outline with no usable points and check that CreaTIN returning 0 leads to message 1687.